Traffic cars today detect obstacles only through the car hash. They do not notice physics objects in their lane, such as a box dropped on the road or a car reversing toward them. Users want to choose how cars find obstacles: the hash alone, the hash plus box casts toward specific targets, or box casts alone. The choice should be set from the traffic settings, and box casts should only run when a raycast config is present in the scene. Without this, cars drive straight into physics obstacles, and scenes that need casts have no way to enable them.

The bootstrap currently registers the traffic systems into the default world. Most are registered unconditionally. The stuck-car culler is one conditional case: it is added only when an entity holding TrafficAntistuckConfigReference exists, checked with an inline CreateEntityQuery and CalculateEntityCount. Nothing here registers any raycast-based obstacle detection. The new cast systems are DisableAutoCreation, so they never run unless this bootstrap adds them. That is why cars miss obstacles that exist only as physics colliders.

The new DetectObstacleMode now sits on the common settings blob, and authoring fills it in from TrafficSettingsConfig. So I read TrafficCommonSettingsConfigBlobReference with TryGetSingleton. If it is missing I fall back to CalculateOnly, so a world without the settings entity gets no cast systems. The casts need both a RaycastConfigReference and a mode other than CalculateOnly. When those hold, I add TrafficEnableRaycastSystem and TrafficRaycastObstacleSystem to RaycastGroup. Hybrid mode has to react to cars becoming or ceasing to be custom raycast targets, such as reversing cars. For that mode only, I also add the enable and two disable custom-target selector systems to MainThreadEventGroup. RaycastOnly does not need them, because every driven car casts regardless of targets.

The condition for registering these systems now needs a second presence check. Instead of repeating the long query expression, I pull it into a small generic Has<T> helper and use it for both the anti-stuck config and the raycast config. I could simply register the systems always and rely on their RequireForUpdate for the raycast config and settings. But the mode cannot be expressed as a RequireForUpdate. Keeping the registration gated also matches how the culler is already handled and avoids idle systems in the world. One limit is that the check runs once at bootstrap. A raycast config or settings blob that appears later will not start the casts, and that is the same limitation the culler already has. I also extend the class summary to mention the box casts and the raycast config.

There is an edge case in TrafficEnableRaycastSystem.OnCreate. It only builds its target query when the general settings singleton exists, and it reads the mode through SystemAPI.GetSingleton. That probably deserves a look if the settings entity can exist without both components. The new tags are TrafficRaycastTag, TrafficAvoidanceTag and TrafficCustomRaycastTargetTag. They presumably need to be baked onto car entities elsewhere for the systems to match anything, and I still need to confirm that.

A test should use RaycastOnly mode and add TrafficRaycastConfigAuthoring on a straight road. It places a box collider on the car's lane ahead, then runs frames. It should then assert three things: TrafficRaycastObstacleComponent reports HasObstacle with the box entity, the car's speed reaches zero, and the car stops within a bounded distance before the box. Ideally another test confirms that with CalculateOnly, or with no raycast config, the cast systems are absent from the world.